Across the mobile app's shared services, the special handling for country 1 is written as a bare literal `1` in dozens of places. Country 1 gets unfiltered lists, takes the first policy or terms entry whatever its language, and skips the notification request. The literal says nothing about which country it means. It is easy to mistype, and it is hard to find every occurrence if the id ever changes. The checks should name the country they refer to, with the behaviour for every country left exactly as it is today.

Today each service method reads a country id, either passed in or taken from `CountryService.Instance.GetUserPreference()?.CountryId`, and compares it to `1`. When it matches, the method returns the data unfiltered. Otherwise it filters by the current language. In this file the comparison appears in `GetSecurityQuestions`, the server-list method above it, `GetApplicationMethods`, the local businesses getter and two more preference-based getters. The same literal appears in the product, policy/terms, territory and notification services. The comments call it only "country 1". Nothing in the code says which country that is, so a reader has to know it by heart.

I'll replace each literal with `(int)Constants.CountryType.NA`. This assumes that enum member exists, or gets added, with value 1. Its backing value must be exactly 1, or every one of these branches changes behaviour silently, so I'll check that first. I'm keeping the explicit `(int)` cast instead of changing the `CountryId` fields to the enum type. The ids arrive as plain ints from the server and local tables, and changing those types would spread well beyond this cleanup. A single helper such as "IsUnfilteredCountry" is tempting because the rule repeats so often. But the call sites differ: some treat a null preference as unfiltered, and others fall through and would throw in `GetById(countryId.Value)`. A shared helper would blur that difference, so I'm keeping the comparisons inline.

Nullable comparisons need care. `int? == int` stays false for null, and `!= (int)...` in the notification path stays true for null, the same as before. I have to search the whole project for any remaining `== 1` or `!= 1` country checks. In the territory-manager code I'll also rename the misleading `territoryScheduleConfigs` and `user` locals while I'm there. Tests should confirm that country 1 still returns unfiltered data, that other countries are still language-filtered, and that a null preference behaves exactly as before in each method.